The auditing service wrapper has local variable names that hide what they hold. The list passed to get dataset names is called tList. The value returned from the last-error lookup is called errorMessageValue, although it is a status code and not a message. The exception in RegisterAppSession is called gex. These should be renamed so the code reads clearly, with no change in behaviour.

In the dataset-names method, tList is a BrimerelXcaliburList. A dummy null is added to it so the C++ side gets the right parameter array. It goes by ref into GetDBDataSetNames, and the string array comes back in slot 0. I'll call it arguments, because it is the argument array for the native call and not a general list. In GetLastDatabaseServiceError, errorMessageValue holds the int status from GetLastDBServiceError, or -1 when _cfrUtility is null. The real message travels in the ref errorMessage parameter, so the current name suggests the wrong thing. Renaming it returnValue also matches the variable of the same name in the dataset-names method. In the other file, the catch variable gex in AuditTrailManager.RegisterAppSession becomes the usual ex.

These are purely local renames. No signatures, return values or control flow change. In particular, the -1 default and the null placeholder when _cfrUtility is null stay as they are, and the existing comments describing them still apply. I need to update every use inside each method, including the foreach cast on slot 0 and the log call that uses the exception. Other code can't see these names, so nothing outside changes. Existing tests should pass as they are. If I want extra assurance, a test can pin that the names list is empty and -1 comes back when _cfrUtility is null, and that the error message text is set.